Asking for a descending range, such as `Range(5, 1)`, currently returns an empty array instead of the numbers counting down from the start to the end. `Range` should work in either direction, because callers expect page ranges that run backwards to be honoured.

`Range(f, t)` takes the ascending branch when `f < t` and otherwise reverses `Utility.ilist(f, t)`. `ilist(x, y)` counts `i` down from `y` while `i >= x`, prepending each value. So when `f > t` it produces an empty list, and reversing that is still empty. That is the bug. The fix is to build the ascending list from the smaller bound, `ilist(t, f)`, and reverse it. This keeps the existing branch structure and `ListModule.rev`, rather than writing a separate descending generator. When `f == t`, the else branch gives `rev(ilist(t, t))`, a single element, which is correct either way.

The same file also swaps the blanket `using System;` for aliases covering only `Exception`, `Serializable` and `IComparable`. This is probably to avoid name clashes with types the F# namespaces bring in, though that still needs a check against the other files. Tests should pin down three cases: `Range(5, 1)` gives 5, 4, 3, 2, 1; `Range(1, 5)` stays ascending; and `Range(3, 3)` returns just 3.